Three bugs in the player data code need fixing. On Android the player file is always loaded as CharactersInfo.xml, whatever file was actually requested. Every time money is set outside a game, the current session's coins are added to the total again, which inflates the balance. Switching characters does not carry the current lives over. All three should behave correctly.

In the Android branch, the WWW request puts a fixed "CharactersInfo.xml" after the Player folder, so any other file path gets the wrong content. I'll build the name from System.IO.Path.GetFileName(filePath) and keep the jar prefix as it is. The money problem is in SetMoney's else branch. The Money setter adds to the total, so that branch makes two writes: the passed value, then MoneyInSession. That is fine for EndGame's SetMoney(0). But any later SetMoney call outside a game banks the session coins again. MoneyInSession probably is not cleared, though I still need to check.

I could clear MoneyInSession after banking, but that changes a value other code may read after the game ends. I'd rather have EndGame bank the session coins exactly once by passing MoneyInSession, and have the else branch bank only the value it is given. I'll update both comments to match. A test should pin down two things: with a total of 100, 5 passed and 20 in the session, EndGame gives 120, and a later SetMoney(5) gives 125, not 145. In the character switch, CurrentLifes is assigned to itself, so it does nothing. The lives should go to tmp, which is probably the incoming character's controller; I need to confirm that. Another test should check that lives survive a switch.